The timer's on-screen label sets its "TIME: … RECORD: …" text with the same line copied into both branches of the timing logic. I'd like the label to come from one place, so any change to its format or contents only has to be made once.

Right now the Update logic has an if/else around the timing. In one branch `tiempo` accumulates `Time.deltaTime` under some inner condition. In the other, `tiempo` is reset to 0. Each branch then ends by assigning `scoreFont.text` with identical formatting: `tiempo` to three decimals, and `record / 1000` to three decimals. Because the assignment is duplicated, a format tweak made in one copy but not the other would make the label look different depending on the state, which is easy to miss.

Since both branches do exactly the same thing after setting `tiempo`, I'm hoisting the single assignment to just after the if/else and before the end-of-game record check. Both paths still reach it, so behaviour per frame stays the same. Whether `record / 1000` does integer division depends on `record`'s declared type. That is unchanged here, but it's probably worth a look. A quick check should confirm the label reads the same while counting, while reset, and after the record updates.